The shared enums used by note validation and the sales note screen are being renamed. The validator still refers to the old names: the delivery-only rule set and the express priority value. Everything needs to build again against the new names, and note validation must behave exactly as before. An express-style (special) priority must still require its value, its date and a valid 24-hour time. The priority-only mode must still check just those priority fields. A rename must not quietly change which notes get validated.

Today the `NoteValidator` constructor switches on `NoteValidatorType`. The `All` case adds the form rules and then `PriorityValidator`, and the `DeliveryOnly` case adds only `PriorityValidator`. Inside it, three rules are conditional on `i.Priority == (int)Priority.Express`. The first requires a value above 0f. The second requires `PriorityDate`. The third requires `PriorityHour` and matches it against the 24-hour regex. The shared enums now use different member names (`NoteValidatorType.Priority`, `PriorityType.Special`), so these references have to follow.

I am doing a straight rename rather than keeping old aliases or obsolete members. Two names for one mode or one priority would just invite drift. The main risk is the `(int)` cast: the stored `Priority` is an int. `PriorityType.Special` must have the same underlying value that `Express` had, or the conditional rules would silently stop firing for existing notes. I still need to check that value against the enum definition. The class summary and the switch case get the new mode name so the doc stays truthful. The "express or not" wording in the later comment still reads fine.

Other callers move too. `SaleNote` now passes `NoteValidatorType.All`, and its role and modal enum names change as well. The comment there still speaks of "Note" and "NotePopUp" rule sets, which probably needs a look. A test should pin down several things. A note with the special priority and an empty date or hour fails. A non-special priority skips those three rules. The priority-only mode does not apply the form rules. The hour pattern accepts "9:05" and "23:59" but rejects "24:00" and "9:5".